Every host failure in the file OS class is meant to be reported the same way: as a WsHostError with the "Colossal Files: " prefix and the error number Ufs_NO_ERROR, as the class's own comment says. The throw sites don't name that number. They pass the enum's default value and rely on it meaning the same thing, which is easy to misread and breaks silently if the enum's zero member ever differs. I want every wrapped host failure in this class to carry Ufs_NO_ERROR explicitly, so callers can trust the code to match the comment.

Right now each method in OS (reads, writes, flushes, the lock/unlock loop, create, the open variants, rename, temp file name and delete) catches any exception from the host and rethrows it as a WsHostError. Each rethrow carries the "Colossal Files: " prefix, `default(HostErrorNo)` and the original exception as the inner one. The comment at the first catch says this wrapping is uniform and uses Ufs_NO_ERROR, so callers only need to catch one error type. The code never writes Ufs_NO_ERROR. It writes the zero value of the enum.

That mismatch is the problem. `default(HostErrorNo)` is whichever member has the numeric value 0, or an unnamed 0 if there is none. Whether Ufs_NO_ERROR is that member depends on how HostErrorNo is declared, and I still need to check. If it is zero, the behaviour stays the same and this change only makes the intent readable. If it isn't, callers have been getting some other error number, and the change fixes that. Either way, the number callers see should be the named member the comment promises, not something tied to the enum's layout.

I could leave `default(...)` and add an assertion or a comment tying Ufs_NO_ERROR to zero. I could also pin Ufs_NO_ERROR = 0 in the enum. Both keep the indirection and spread the guarantee across two places. Naming the member at each throw is the smallest change that is correct no matter what the enum looks like. I also considered pulling the throw into a small helper, since the same expression appears in every catch. That would reshape the class more than this fix needs, so I'm keeping the change to replacing the argument at each site.

The edge cases are the catches that don't always wrap. The path-resolving method turns PathTooLongException into FilenameError before falling back to WsHostError. The open methods turn FileNotFoundException and DirectoryNotFoundException into FileNotFoundError and other IOExceptions into FileTiedError. Those special cases stay as they are; only the final fallback changes. Two open variants also have a nested retry whose own catch uses the variable `e` instead of `exc`. Those inner throws need the same treatment, or one path would still report the default value. The lock routine's retry loop around Thread.Sleep(1) and the unlock branch each have their own catch, and both need it too.

Nothing outside this class should need to change for the number to be right. Code that inspects the error number on a WsHostError from this layer, if any exists, probably still needs a look. If Ufs_NO_ERROR turns out not to be zero, anything that relied on the old value would see a different number after this. I also want to check that no other file-layer class copies the same `default(HostErrorNo)` pattern under the same prefix. The comment describes a convention, and a convention applied in only one class isn't much of a guarantee.

A test should force a real host failure through one of these methods, for example renaming a file that doesn't exist, which File.Move rejects. It should then check three things: the exception is a WsHostError, its error number is HostErrorNo.Ufs_NO_ERROR, and the original .NET exception is kept as the inner one. A second case should confirm that an open of a missing file still gives FileNotFoundError and not the host wrapper, so the special-casing is shown to be untouched.